The schet record card (ItemDetailsForm) no longer fits the rest of the client. ItemEntity now only names the record's columns, so the form's typed view of its bound record is wrong. Its load hook also no longer matches the base form's. The card should bind to the SCHET_ZAP record again. It should still enable its controls, and enable the reference link only when a reference is set.

Today the Item property casts CurrentEntity to ItemEntity, and OnLoaded enables the controls, sets linkLabel1.Enabled from Item.Reference, then calls base.OnLoaded. ItemEntity has become a static holder of column keys such as "Policy" and "Schet", so it can no longer be the type of the bound record. The record type itself is SCHET_ZAP, so the cast goes there. I also need to check that SCHET_ZAP exposes a Reference member for the policy, because the column key named Reference is a separate thing. A different approach would be to read the value through the column key, but a typed cast keeps this form in line with CaseEditForm. CaseEditForm makes the same move to CaseRecord.

The override becomes OnFormLoaded, calling base.OnFormLoaded, to match what is probably the renamed base hook. If the override stays as OnLoaded, it fails to compile, or the control setup never runs. A test should open the card bound to records with and without a policy and check linkLabel1's state in each case.